A lock statement node cannot be built or edited from code outside this assembly. Its Expression and Statement setters are internal, and a freshly constructed node has no lock keyword or parentheses. Code that generates syntax trees needs to assign the locked expression and the body directly, and to get a complete lock statement that prints correctly without hand-made tokens.

Today Expression and Statement are auto-properties with internal setters. Outside code cannot assign them, and assigning them does not go through SetNode, so the child is never linked to its parent. A node created in code also ends up with null LockToken, LeftParenthesisToken and RightParenthesisToken. The sibling node types (for, catch, finally) are getting the same treatment: public setters backed by fields that go through SetNode, plus an override of ResetState that fills in default tokens with SetToken and new TypedToken values. I want the lock statement to match that pattern rather than use some one-off approach.

So I need backing fields `expression` and `statement`, public setters that call SetNode, and a ResetState that supplies Lock, LeftParenthesis and RightParenthesis tokens. That needs a `using App.Tokens`. Accept now casts to ILockStatement so the call binds to the interface overload, which is probably needed once the visitor has more overloads. A test should build a lock statement in code, set both children, and check that each child's parent is set, that all three tokens are present, and that the visitor receives the node through its ILockStatement overload.